The category editor decides each node's initial check state from the item's defaultcheck flag. That code is written as a negated condition with the branches reversed and extra parentheses, so a simple "checked if defaultcheck" reads backwards. It appears at top-level groups, top-level extensions, and child groups and extensions. It is a small cleanup: express the rule directly so readers can verify it at a glance, with no change to which nodes start checked or unchecked.

Right now every place that sets a node's CheckState from a default flag uses the form "not defaultcheck, then Unchecked, else Checked". This covers the top-level groups and extensions added to model.Nodes, and the else branches for sub-groups and extensions added under a parent node. Logically the result is "Checked when defaultcheck is true". But a reader has to undo the negation and swap the branches to see that. The comments around top-level nodes already say only their own defaultcheck applies, so the code should read that way too.

I'll rewrite each of these as "defaultcheck ? Checked : Unchecked" without the outer parentheses. For a bool the two forms give the same value in every case, so there is no edge case to handle. I'll leave alone the if-branches in the child-building code that pick the state some other way, probably inheriting from the parent. Only the else branches that fall back to the item's own defaultcheck change, so the inheritance logic stays as it is. I could also pull the rule into a small helper that maps a bool to a CheckState. With just a handful of one-line sites, though, the inline form is clear enough and keeps this cleanup from adding anything new.

No behaviour changes, so nothing elsewhere has to follow. It may be worth searching the rest of the project for the same inverted pattern so the style matches. A test, if one exists or gets added, should build the tree from groups and extensions with mixed defaultcheck values, both top-level and nested. It should check that items whose own flag applies come out Checked when the flag is true and Unchecked when it is false, giving the same result as before this rewrite.